In the avatar setup of this control's constructor, the two bindings that feed the multi-binding are named `b` and `b1`. That tells a reader nothing about what each one carries. The names should say which property each binding supplies to the converter, so the code is easier to read and maintain. Behavior must not change.

The constructor sets AvatarName to "VideoFileIcon" and builds a MultiBinding from two Bindings on the control itself, one for "AvatarName" and one for "IsActive". It then sets a MenuItemAvatarConverter and binds the result to the avatar's Border.BackgroundProperty. The locals are called `b` and `b1`. The order in which they go into mb.Bindings matters, because the converter probably reads its values array by position. With names that carry no meaning, that dependency is easy to break by accident. Naming them avatarNameBinding and isActiveBinding makes the mapping plain.

This is a pure rename, so I keep the add order as it is: AvatarName first, IsActive second. The paths, the Source, the converter and the target property also stay the same. I could have inlined the bindings into the Add calls. Separate named locals read more clearly, though, and keep each line short. The variables are local, so nothing outside needs to change. No new test is needed. At most, an existing check that the background still follows AvatarName and IsActive should still pass.